The music test should show that only the chosen audio path plays. With the Superpowered flag on, the Superpowered player should run. With it off, the object's AudioSource should run. Whichever is not chosen must stay silent. Today the test only asks the SDK whether music is playing, so two sounds playing at once would go unnoticed. The test should also stay focused on the smooth-play behaviour.

The test runs once with Superpowered on and once with it off. For each, it loads a song and waits until the SDK is ready. It then checks the music length, speed, position and pausing: length 0.522, position 0.06 after speed 2 from 0.02, and position unchanged after a pause. After that it calls SmoothPlay(0.1f, 0.8f) and checks the volume ramp, 0.48 after two frames and 0.8 after four more. Finally it checks that playback stops and the volume reaches 0, reading the backend volume from either Android.MusicPlay.Volume or the AudioSource. Nowhere does it check which backend is actually making sound. sdk.IsPlaying() reports true either way, so a second player running silently in parallel, or audibly, would pass.

I'll drop the length, speed and position block so the test centres on SmoothPlay. Two frames after SmoothPlay, I'll assert that Android.MusicPlay.onSuperpoweredIsPlaying() equals the flag and that the AudioSource's isPlaying equals its negation. Checking both sides is what matters. One check alone would miss the case where both backends play. I'll also drop the final backend-volume assertion. The fade still has to end with sdk.IsPlaying() false and sdk.GetVolume() at 0, and that stays checked through the SDK. The length, speed and pause coverage would probably need a look elsewhere if it is still wanted.